The play-scene tests carry numeric job codes in their names, such as P1LevelStartPlacesVehicleMarkersTrailerAndTimer up to P11RaycastsRestoreOwnLayers. The class comment also says they cover "P1 to P11". Those codes come from an outside numbering scheme that the code doesn't need. They tie each test name to its position in a list. Adding, removing or reordering a test means renumbering names and fixing the comment range. The test names should describe behaviour alone, and the comment should describe the class without a range. The same cleanup applies to the store and world test comments.

Today every [Fact] in PlayTests starts with a code from P1 to P11, followed by a descriptive phrase such as PickupAndDropCompleteWithRewardsAndUnlock or GearHornAndDoor. The header comment calls them "the play-scene jobs P1 to P11". The descriptive part of each name already says what the test checks, so the code adds nothing a reader or a test runner needs. It does add a maintenance cost. A new test in the middle either breaks the sequence or forces renames, and the comment's "P1 to P11" goes stale as soon as the count changes.

The fix is to remove the prefix from each method name and drop the range from the comment, keeping "The play-scene jobs, reached from the level select as a player does." The bodies stay the same: Start(), Play(n), Run(...) and the assertions are untouched. One choice would be to keep the codes but move them into a trait or a comment. I don't want that, because it keeps the same ordering dependency, just somewhere less visible. Plain behavioural names are enough.

Since method names are what xUnit reports, anything that filters or references tests by the old names will stop matching. That includes CI filters, scripts and docs, and it still needs a look across the project before I call this done. I also need to check that no two stripped names collide within PlayTests. The remaining phrases all look distinct, for example LevelStartPlacesVehicleMarkersTrailerAndTimer versus SpeedClockAndCountdown. The sibling test classes follow the same pattern. StoreTests' comment mentions "A1 to A4" and WorldTests' comment mentions "W1 to W10", so those comments should lose their ranges at the same time. Their method names probably carry matching prefixes too, which I should confirm.

No new test is needed because behaviour doesn't change. The check is that the suite still compiles, that the same number of facts is discovered, and that each one passes under its new name.